Importing a log file can leave the database half-filled. If a reading in the CSV does not parse, or the database refuses one of the log rows, the activity row stays behind without its logs. The same file then probably cannot be imported cleanly afterwards. On a machine whose culture uses a comma as the decimal mark, depths and coordinates are not stored as they are under a point culture. A failed import should store nothing and leave the file importable later. Decimal values should come out the same whatever the current culture.

Right now `importCsvFileToDatabase` opens the connection and then calls `f.readCsvFile(fileName)` outside any try block, ignoring whatever it reports. A read problem either reaches the caller as an exception or lets a partly read file go on to be inserted. The activity insert runs in its own try block. Only after it, and after taking `LastInsertRowId`, does the code begin the transaction that wraps the log rows. Rolling that transaction back removes the logs but leaves the activity, which is what the existing comments admit. For decimals, `nullable(l.depth)` formats through `ToString` in the current culture. Under de-DE a depth like 1.5 goes into the SQL text as "1,5", which splits into an extra value in the VALUES list or becomes the wrong number. The location latitude and longitude probably go through the same kind of formatting and need a look.

I read the file first, before opening the connection, and return false with a logged exception when it does not read whole. That way nothing is touched for a bad file. I move `BeginTransaction` up so the activity insert and all log inserts share one transaction, and I roll back in the first catch as well as the later one. I could instead delete the orphan activity row by hand in the second catch. But one transaction is simpler and also covers a failure between the two blocks. Decimal output in `nullable` has to use the invariant culture, and any other place that writes or parses decimals should do the same: the CSV reader, the location inserts, and probably the test helper that writes CSV files. The comment about current-culture formatting changes with it.

Edge cases: `trans` can be null if `BeginTransaction` itself throws, so the rollback has to check for that. A missing depth must still produce a literal null, not "0". The open-failure behaviour, throwing to the caller, stays as it is.

The tests should pin down three things. First, a file with one unparsable reading returns false and leaves Activities empty. Second, a trigger on Measurements that raises ABORT makes the import return false with both Activities and Logs empty. After dropping the trigger, the same file imports and yields three logs. Third, under de-DE an import stores depths 1.5, null and 3.5 in log-date order, and a location of 51.5 and -0.25. The test restores the thread culture in a finally block.